In the AI testing scene, every seat is played by a TXMUctAI, but the game does not know these players are AIs. Nothing ends each AI action, so self-play stalls or depends on a human-style confirmation. AI-only test games should run through unattended.

AITestingMain fills DataHolder.PlayerAIs with a TXMUctAI for each sorted player guid, turns on verbose mode, and starts the game through the controller. It never marks the Player objects themselves. The other code now separates human and AI seats through Player.IsAI. In the flow tests, human seats confirm the end of each action by queueing RequestEndTurn after DisplayActionEnded. The screen manager keeps a revert "stadium" only for local non-AI players. So with IsAI left false, the logic probably waits for an end-turn confirmation that nobody sends here.

The fix is to set IsAI to true on every player that has an entry in PlayerAIs, and to do it before StartGame. I loop over the PlayerAIs keys rather than all players so that only seats with an AI are marked. This also keeps working if the seat assignment changes. Teaching this message manager to auto-confirm would be the other route, but it would duplicate logic the controller already owns. Whether PlayerAIs can hold stale keys from a previous iteration still needs a look. A check should show that an all-AI game reaches victory or a draw with no manual input.